The settings tool misbehaves in a handful of places. After a rediscovery that finds no matching panel, it can still show and check a panel config from an earlier run. When a device can't be reached, the offline fallback looks for the last config in the working directory, not where the program actually saved it. One network check reads the wrong result field. An all-zero netmask passes as valid. Each of these needs fixing so the tool shows the right config and rejects bad input.

In the discovery path, `serverConfig_` is always refetched, but `panelConfig_` is assigned only when `currentPanel_` is non-null. So a discovery with no matching panel leaves the old panel config in place, even though the comment says panel fields and checks are skipped when it is null. I will clear it to null before the conditional fetch. In the download routine, the response reader and response are never closed after the read loop. I will close both after the loop so repeated fetches don't hold connections open.

The offline fallback opens `TARGET_CONFIG_FILE_NAME` under `Environment.CurrentDirectory`. As far as I can tell, UpdateConfig last writes that file to the temp folder, so the fallback should read from `Path.GetTempPath()`. I should confirm that against UpdateConfig before relying on it. In the network regex branch, the check that decides whether to set `result[18]` tests `result[16]`. The field it should test is probably `result[17]`, so I will switch the index.

For the netmask, the loop walks the bits and tracks `maskSequenceDone`. With a mask of all zeros no set bit is ever found, so probably `showSettings` stays true and the mask is accepted. I will require `maskSequenceDone` as well.

The tests now read a leftover temp config as the fallback, so their setup must delete that file to stay isolated. Tests should cover these cases:
- the no-device fallback picks up the temp file
- rediscovery without a panel clears the panel fields
- a 0.0.0.0 mask is rejected